Logging in through the upload application should leave a "登入系統" message in the user's mailbox (the c_message table), but the upload entry point apparently never gets a usable mailbox. Users should find a login record in their messages, so the mailbox wiring needs to actually work.

Right now init() on the upload entry point only calls base.init() and prints a line. The mailbox is probably injected by Spring through the IMailBox property, but the m_imb field that the rest of the class likely relies on when putting messages is never filled from it. Login would then skip the mailbox or fail on a null reference. I could look the mailbox up from the property every time it is needed. But init() is the lifecycle hook that runs after the container has set properties, and the tests call app.init() right after getting "UploadApp" from the context. Caching the mailbox there is the smallest fix. If no mailbox is configured, m_imb stays null, and how callers handle that still needs a look.

While I'm in the file, I'll drop the usings it no longer needs: Spring.Caching, Spring.Context.Event, Spring.Objects and the upload.lib namespace. A test should count c_message rows for a user whose subject is '登入系統', then log in, and assert that the count went up by exactly one.